When the "show SaP incidents" toggle is on, setting a new NIS incident id still clears the SaP collection and graphics and reapplies the incident filter. This wipes the view the user chose. The incident id should only be stored while either SaP toggle is on. Separately, refreshing SaP graphics can fail if the collection changes while it is being walked.

The setter for the incident uuid stores `_nisIncidentUuid`. It then clears `_orModel.SapCollection`, clears the SaP graphics, and refilters, but only when `ShowSAPOr` is false. There is a second toggle, `ShowSAPIncidents`, that the guard ignores. With that toggle on and `ShowSAPOr` off, an incoming incident id tears down the incidents view. The fix is to widen the guard to require both toggles off and to update the comment to match. I prefer that to adding a separate branch per toggle, since both cases want the same thing: keep the id, leave the view alone.

In the graphics refresh loop, I iterate over `_orModel.SapCollection` directly. If something modifies the collection during the loop, the enumerator throws. Exactly what triggers that during the loop still needs a look. Iterating over a `ToList()` snapshot avoids the exception, and the lookups by `IdSAP` against `layer.Graphics` stay the same. Tests should check three things. With `ShowSAPIncidents` on, setting the uuid leaves the collection untouched. With both toggles off, the collection is still cleared. The refresh completes when the collection is changed mid-iteration.